The CopyFrom and CopyTo methods on the raster save dialog sub-types list property treat `length` as an end index into the source, not as a count. So sourceIndex 3 with length 3 copies nothing, and callers must pass sourceIndex + count to get anything. This is unlike Array.Copy and surprises anyone passing a count. `length` should mean the number of items to copy, starting at sourceIndex. The doc comments should say so, matching the other CopyFrom/CopyTo wrappers being changed in the same way.

Both methods loop `for (int i = sourceIndex; i < length; i++)`, so `length` bounds `i` directly and acts as an exclusive end index. Any call with a nonzero sourceIndex and a count-style length copies too few items, or none at all. The summaries even record this ("sourceIndex 3 with length 3 copies nothing"). The fix is to bound the loop by `sourceIndex + length` in both CopyFrom and CopyTo. That makes `length` a count without touching anything else. I am not renaming the parameter or adding a separate end argument, because the interface signature stays as it is and the sibling wrappers get the same one-line bound change. CopyFrom still skips null sources without advancing `j`, so destination slots fill contiguously, and writes made before a failure stay. CopyTo still wraps every element, nulls included, into a new RasterSaveDialogFileSubType.

The doc comments need rewriting: CopyFrom's example becomes sourceIndex 3 with length 3 copying source[3..5], and CopyTo refers to the same count. Existing callers that relied on the end-index meaning will now copy more items or read past the array, so every call site of these methods still needs a look. A test should check that sourceIndex 3 with length 3 copies exactly three items and that length 0 copies nothing. It should also check that nulls are skipped in CopyFrom and that CopyTo writes length wrappers from destinationIndex.